The date-checking routine that tidies what the user typed into a date box is hard to read. Its whole validation body sits inside an extra block whose only job is to hold a try/catch under the final else, so every line is pushed one level deeper than it needs to be. In a method this long, with a twelve-case month switch, that extra depth makes reviews and later fixes harder. I want that branch flattened so the body reads at a normal depth, with exactly the same behaviour: same messages, same focus handling, same text written back.

Today, when the entered text is not empty, the method enters a final else, opens a block, and inside it opens a try. The try splits the date on "/" or "-", or else slices fixed positions for day and month and takes the rest as the year. It expands a two-digit year to 19xx or 20xx by comparing against today. It applies the future-year check when dflag is one of three spellings of true, sets the month lengths by the year-mod-4 test, and runs the month switch. Finally it either writes day/month/year back into DateText or clears it. The catch logs through Utility.ErrorLog.WriteToFile with the "CommonMethod : DateFormatForAutoSlass" tag, shows the invalid-date message, clears the box and refocuses it.

The else's braces hold nothing but the try statement. They add no scope and run no code before or after the try, so they are pure indentation. That is the whole problem: the body sits one level deeper than its logic calls for, and in a method with this many nearly identical case blocks, the extra level makes it harder to see where the try ends and which brace closes what.

C# allows an else to be followed directly by any single embedded statement, and a try/catch is one statement. So I can write "else try { ... } catch (Exception ex) { ... }" and drop the outer braces, shifting everything inside one level left. I considered other options. One is inverting the leading empty-text check into an early return. Another is pulling the validation into its own helper. Both would reduce nesting further, but they would reshape control flow and add new names. I want this pass to change layout only, so it stays easy to verify by eye. Collapsing the repeated case blocks is tempting, but it is a separate change.

The thing to get right is that nothing moves across the try boundary. Every statement that is inside the try now must remain inside it. That covers the splitting, the two-digit-year handling, the dflag check, the leap-year assignments, the switch, and the final write-back. A stray Convert.ToInt32 or Convert.ToDateTime outside the try would turn a friendly message into an unhandled exception. The catch must stay attached to the same try with the same body. I also have to check that the closing braces balance: one fewer for the else, and the method's own closing brace still in place. The empty block under the year-length 3-to-4 check and the blank line inside the first split branch are harmless and can stay as they are.

No other code should need to change, since the method's signature, its parameters and the fields it sets are untouched. Callers probably rely only on DateText.Text and Date after the call, and both are produced exactly as before.

A test should pin down that behaviour is identical. Cases with "/" and "-" separators, an unseparated six- or eight-character entry, and a two-digit year on each side of today should come back with the same day/month/year text. Invalid month, out-of-range day and a future year with dflag "true" should clear the box after the same message. Non-numeric input should reach the catch and clear the box. Running these against the method before and after the edit and comparing DateText.Text is enough to show the restructuring is neutral.